In the flying vision scout sequence, when the scanner list times out during ExecuteScannerList, the step carries on as if the list had finished: it stops capture and saves the image. A timed-out run should stop capture and fail the step, so no partial image gets saved.

Right now ExecuteScannerList starts the stopwatch, calls ExecuteList with the welding list number, and then blocks on WaitForListTaskCompleted with WeldLinesTaskTimeOut. It throws away the return value, so a timeout looks the same as a normal finish. The method then logs the elapsed time, stops capture and saves whatever image exists, which may be only part of the scan. The fix is to check the return value. I treat any non-zero result as failure, which probably follows the scanner API's convention that zero means success; that convention still needs a look to confirm.

On failure I need to call StopFlying on the camera agent. Otherwise the camera stays in flying capture after the step bails out. After that I log an error and return null. Returning null probably matches how the method's callers already detect failure, but I still have to check that each caller handles null rather than dereferencing it. The stopwatch is left running on this path. That is harmless if it is restarted on the next run, which is worth confirming. A test should fake a non-zero wait result and assert three things: StopFlying is called, no image is saved, and null is returned. A second test should cover the zero result and confirm the normal path is unchanged.